The app can crash or hang when it ends SolnoTix listener processes. Killing one that has already exited throws, and the thread waiting for a pipe client keeps the process alive after the window closes. Reconfiguring the port and shutting down should both work cleanly.

In this class, a thread1 runs StartServer and waits for a pipe client. It is started as a foreground thread, so if no client ever connects, it probably keeps the process running after the UI closes. Making it a background thread lets the process end with the main window. The same foreground behaviour probably matters for any other pipe threads, and that still needs a look.

When settings change, the code checks SteinProcessExited and then calls SteinProcess.Kill. The listener can exit between that check and the call, and Kill then throws InvalidOperationException. Checking again would not close that race, so I catch that exception and keep the 200 ms pause.

The startup loop over SolnoTix and the KillValreNor helper get a wider tolerance, passing over any exception. The shared log buffer gets a lock, because the pipe thread, the serial threads and the UI thread all write to it. A test should cover reconfiguring after the listener has exited, and closing the window while no pipe client has connected.